The LUT property getters, and the matching getters in other GenICam wrapper classes, each copy their field into a local variable named sys and then return it. This adds clutter across many accessors and hides their intent. Each getter should simply return its backing property directly, with no change in behaviour.

Every getter here, including LUTSelector, LUTEnable, LUTIndex, LUTValue and LUTValueAll, declares a local of the field's own type (PropertyI64, PropertyIBoolean or PropertyS), assigns the backing field such as pLUTSelector_ to it, and returns the local wrapped in parentheses. The local adds nothing. It has the same type as the field, so no conversion takes place, and a class-type local only copies the reference. Returning the field directly produces exactly the same result. This is a purely mechanical cleanup, and the explanatory comments inside the getters stay as they are.

I am applying the same rewrite across the sibling wrapper classes, such as the gain, black level and white clip accessors, so the generated style stays consistent. I have not confirmed whether the property types are classes or structs, but either way returning the field gives the caller the same value as returning the copy. No new tests are needed. The existing tests that read these properties should still pass unchanged.